In the component method that opens an existing IFC model, the local holding the file path is called `p`. That one-letter name says nothing about what it holds. Rename it to something descriptive so the open/save block is easier to read and maintain, with no change in behaviour.

The method reads `ifcBIM.Path` into a local named `p`. It passes `p` to `Xbim.Ifc.IfcStore.Open` along with the editor credentials, runs the modifications inside a transaction, and then uses `p` again for `model.SaveAs` and when constructing the new `IfcBIM` that goes to the "IfcBIM" output. A reader has to look back to the assignment to learn that `p` is the file path. I'm renaming it to `path`, which matches the `Path` property it comes from. That seems better than reading `ifcBIM.Path` inline at each use, because it keeps one captured value for open, save and the output object.

Nothing else in the method needs to change besides the declaration and those three uses, and the logic stays the same: open, commit, save over the same file, emit. Before picking the name I should check that nothing else in scope is already called `path`, so the rename doesn't clash or shadow another variable. No new test is needed. Existing behaviour should simply still pass: the model is saved back to the input path and the output carries that same path.